Selling a card in the shop wipes out whatever card the player currently has selected, even when the card being sold is a different one. The selection and the saved overall rating both drop to 0. Selling an unselected card should leave the current selection and its saved overall alone. When the player sells the card that is actually selected, the selection should be cleared and that cleared state should persist. Today the clear is only in memory, so after a reload the player appears to still have a sold card selected.

Each England sell handler (walker1, rooney1, young1, thorne1) marks the card as not owned, refunds the coins and swaps the Have/NoHave objects. It then always sets PlayerDatabase.CardSelect to 0, sets CardsFunction.overall to 0 and writes "overall" to PlayerPrefs. The existing comment in the walker handler admits this happens "even if another card was selected." That is the first bug. The second is that the cleared CardSelect is never written to PlayerPrefs, while "overall" is. The stored "CardSelect" therefore keeps pointing at the sold card, and a restart brings that selection back.

The fix is to wrap the clearing in a check that the selected id matches the card being sold, and inside that branch also persist "CardSelect" next to "overall". The ids in this class are 9 for walker1, 10 for thorne1, 11 for young1 and 12 for rooney1. The pattern is the same for Germany (5–8), Argentina (25–28) and the FUT Champions cards (1000 onward). I'll apply the identical guard everywhere rather than handle it centrally. Each handler already owns its own id, and a shared helper would mean touching every shop class's structure for a small behavioural fix. I'll also rewrite the walker comment so it describes the new behaviour.

Edge cases: if CardSelect is 0 (nothing selected), a sale changes nothing about the selection, which is correct. Selling the selected card still zeroes overall, as before, and now also writes CardSelect. The refund and ownership logic stay untouched. Any sell handler in the files I'm not editing here still needs the same treatment, or selling from those screens will keep clobbering the selection.

Tests should pin down three things. First, after selling the selected card, CardSelect is 0 in memory and stays 0 after a restart. Autosave should be stopped so the test proves the handler itself persisted the value. Second, selling a card other than the selected one keeps "CardSelect" and "overall" in PlayerPrefs unchanged. Third, the existing assertions on coins and the "overall" pref still hold.